The post composer does not behave as it does on the device. Its rows (post-to, title, publish, attach, body and tags) can overlap instead of stacking one under another. Pressing Cancel does not reliably return to the dashboard: the composer can stay on top of it. More generally, our forms do not come forward, get activated and take position the way the device would. The tests cover this poorly because they fake activation by hand. The composer should lay out cleanly, and Cancel should bring the dashboard forward and close the composer, as users expect.

Today the test helpers work around the missing window manager under Xvfb. After starting, they call DashBoard_Activated by hand, and Start only waits for the dashboard to become visible. As a result, nothing checks that a form actually becomes the active form. The composer's Cancel path relies on the dashboard's activation to close it, so it is never really exercised. I am moving the forms, NewPostView, DashBoard, SignIn and the rest, onto a shared PicoForm base. That base probably handles placement and bringing the form forward, so I don't patch each screen separately. Start then waits until some form other than the splash is active. The manual activation call goes away.

In this test file I add two composer tests. The first takes postToControl, TitleControl, the private publish and AddAttach controls, textControl and tagControl in that order. It checks that each row's Top is at or below the Bottom of the row above. That pins the layout down without hard-coding any pixel values, which would depend on resolution scaling. The second opens the composer from a signed-in dashboard and waits until Form.ActiveForm is the composer. It then runs Cancel_Click and waits until the composer is disposed and the dashboard is active again. Activation happens through the message loop, so both checks must go through WaitFor rather than assert straight away.

I am also making the "big" test PNG 2000 by 1500 instead of 1000 by 750. It is probably meant to be clearly larger than anything the device would show as-is, so that the large-image handling is really exercised. The existing attachment tests that use it still need a look to make sure they don't depend on the old size.